The player controller still refers to the game-state and house-hint enums by names that the rest of the project no longer agrees on. Other scripts are being brought onto one naming for "the game is in play" and for "this house hint is a hint". Until this script follows, the project probably will not compile, and pausing, resuming, leaving a vehicle and the hint notification cannot be checked. I want the player controller to use the same state and hint-type names as everything else, so the build works and these checks keep their current meaning.

Two enum references in the player controller are at odds with the rest of the codebase. The raycast hint checks compare `houseHintAsset.hintType` against `HouseHintAsset.HintTypeEnum.Hint`. `OnPause`, `OnResume` and the vehicle-exit path compare `GameStatesController.state` against `GameStatesController.States.Game`. Across the other scripts, callers are being settled on `HouseHintAsset.HintTypes` and `GameStatesController.States.Playing`. `HintTypes.Request` is already used in the house controller, so `HintTypes` is the live name for the hint enum. The older names, `HintTypeEnum` and `States.Game`, probably no longer resolve and break the build.

The fix is a straight rename with no change in logic. The two raycast branches keep their current conditions: a temporary hint, or an unknown hint-type asset. The first branch also keeps its extra `spawnsMarker` requirement. Pause still acts only in the playing state with a live ufps controller and no vehicle or minigame. Resume still returns early outside the playing state. Exiting a vehicle still locks the cursor only when playing and not paused.

I am not adding a compatibility alias or a second state value. That would leave two names for one state, and that kind of drift is what produced the current mix. The mix includes `State.GamePlay`, `State.onTerrain`, `GameState.Game` and `HouseHintType.hides`, which other scripts are being moved off.

Some of those other call sites are more than renames. The item-object check moves from `Normal` to `Hint`, the house-controller price total from `Clue` to `Hint`, and the quest HUD filter from `Quests` to `Hint`. Those may shift behaviour and deserve their own review. In this script, the old names already carried the "hint" and "game in play" meanings, so I expect no behavioural change here. I should still confirm that `States.Playing` is the value the state controller sets during normal play and not only in some sub-mode. Otherwise pause and resume would silently stop working. Any remaining uses of the old names elsewhere in the project also need a sweep.

Testing should first confirm that the project compiles. Then, in play, looking at an unknown markable hint object should show the hintable notification, and a known one should not. Pausing and resuming on foot should lock and unlock the controller, and doing the same from the main menu or loading should have no effect. Leaving a vehicle while playing and unpaused should relock the cursor, and leaving it while paused should not.